In RebarSpacing, the helper that filters parsed values is called IsDouble. The name suggests it checks whether a value is a valid number. What it actually does is check membership in a fixed set of bar diameters. Readers of ParseDoubleList and its doc comment are misled. Rename the helper to say what it really checks, without changing any behaviour.

ParseDoubleList rounds each parsed value to a whole number and keeps it only if IsDouble returns true. IsDouble ORs together Compare.EQ checks against 6, 8, 10, 12, 14, 16, 20, 25, 32 and 40. So it is a test for a standard rebar diameter, not a numeric type test. The summary comment on ParseDoubleList also refers to IsDouble by name, so the misleading name leaks into the documentation. I'll rename the method to IsStandardBarSize, update the one call site in ParseDoubleList, and fix the doc comment reference.

I'm deliberately leaving the body alone, including the odd `result | ...` accumulation starting from false. I'm also not turning the literals into a named array, to keep this a pure rename with identical results. The method is private static, so no outside callers should break, though a quick search for other uses inside the class is worth doing. Any existing test should still pass unchanged: 15.6 is kept as 16, 15.4 is dropped as 15, and values outside the set are discarded.